When a load is requested again while a previous load on this component is still running, the earlier load is not cancelled. Both run, callbacks can fire twice or out of order, and stale results can be applied. A new load should cancel the pending one.

Right now Load, when the component is active, clears delayedLoad, calls StopCoroutine with the string "LoadCoroutine", and then starts LoadCoroutine by passing the IEnumerator. In Unity, stopping a coroutine by name only works for coroutines that were started by name. One started from an IEnumerator is not touched by that call. So the stop never takes effect, and overlapping loads keep running side by side.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it isn't null, and store the new one. I could switch to starting by name instead, but that only allows a single argument, and we need both mapArea and callback. The first load has a null handle, so the check matters. Stopping a handle that has already finished is harmless. The delayed-load path probably starts LoadCoroutine somewhere else too, and that start still needs a look so it also stores its handle in the field. A test should call Load twice quickly and check that only the second callback fires.